The static field on menuController that holds the level the player picked is misspelled as seletecLevel. It is read in several places: the race controller, the car setup and the tests. The misspelling makes the code harder to search and easy to mistype. Rename it to selectedLevel everywhere, with no change to behaviour.

menuController.seletecLevel is a public static int. LoadSelectedLevel sets it, Start resets it to 0, and it survives the scene load so the race scene can read it. In this controller, the level-complete path compares it against the saved levelCompleteBike progress (default 16) or levelComplete, and stores the selected level + 1 only if the saved value is not already higher. nextButtonMethod increments it and reloads scene 1. myCar's SetLevelLap and SetupTargetCounter branch on it heavily, and the tests assert its value.

This is a pure rename, and all the uses have to change together because the field is public and static. I'll rename it to selectedLevel in menuController, myCar, this controller and the tests, and leave every comparison and bound exactly as it is. I'm not adding an alias property, since that would keep the old misspelling around. The existing tests should still pass as they are: after loading level 1 the value is 1, and after level 15 plus next it is 16.